Frame details configurations (the named setups of details and holes for a frame, saved as one XML file per name) cannot be handled by the shared code that saves and loads typed XML configurations. That code works with other configuration types. These configurations should plug into it too, so they are stored and reloaded like the rest without special-case handling. Unused imports in the touched files should be cleared as well.

`FrameDetailsConfiguration` implements only `IXmlConfigurationBase`. Any code that expects the typed persistence contract, `IXmlConfigurationWithPersistance<T>`, therefore cannot take a frame details configuration, even though the class is already an XML configuration stored one file per name. The fix is to declare `IXmlConfigurationWithPersistance<FrameDetailsConfiguration>` next to the existing base interface. I keep `IXmlConfigurationBase` because callers that use only the base contract must keep working. Writing a separate save path just for this class would duplicate what the generic contract exists for. I still need to check which members the typed interface requires and whether the class already provides them with matching signatures. The Guid handling needs care: each new instance gets a fresh GUID, and deserialization or callers overwrite it. The persistence path must not end up with a fresh GUID where the stored one should survive.

While I'm in this file, I'm dropping the `using` directives for the Connections, Commands and Forms.DetailsConfiguration namespaces, which the file probably no longer uses. A build will show whether any type still resolves through them. Other files get similar unused-import cleanup. A test should save a configuration through the typed persistence path, reload it by name, and confirm its name, GUID and detail contents match.